In a dress with puff sleeves, the lip under each puff's cuff row does not move with the sleeve. Place and Fit rebuild the puff grid from the cloth sleeve in any pose, but the lip points that come after the grid are left out. In the light garment plan they do not get the bone weights of the cuff row they hang from. The lip should follow its cuff-row column exactly, including in the light plan, so it stays attached in every pose. A test should cover this.

Today the puff is built with a weighted point count of rows × cols. Each grid point gets a cuff target and a seam target in _ta/_tb/_tc with blend weights, so it can be rebuilt between the cuff point and the seam point of its column. The triangles and UVs already include a lip under the cuff row, but the lip's vertices sit after the grid and have no weight entries at all. Anything driven by these weights, such as Place, Fit and probably the light plan's bone weights, leaves them out or treats them as unbound. That is why the lip lags behind or drifts when the sleeve moves.

The simplest fix is to count the lip points too. When LipCm is positive, I pass count + cols to the constructor. For each column I then give the lip point at count + c the same targets as that column's cuff row: the cuff point cv with weight 1, and the seam point sv in the other slots. That is presumably what row 0 holds, since rows run from the cuff at row 0. I set this inside the per-column loop, where cv and sv are already computed. The other option would be to special-case the lip in Place and Fit, but that would spread the same logic across several consumers. When LipCm is 0, nothing changes and the count stays at rows × cols. I also update the header comment to describe the lip weights.

The test bakes a frill dress on a test body and checks that it has two puffs. It builds an L1 light plan and asserts that the weight slice for the first Cols points, four entries each, equals the slice starting at GridCount × 4. This pins the lip to its cuff row's bone weights.